The delivery-method drop-down in the cron designer's local controls stays empty, or fails when the designer opens. It looks up the SendWorkMethods enum in an assembly that no longer defines it. Report tasks need this picker to show their methods again (email, local folder and so on) so a delivery can be chosen.

The designer code sets avComboBoxEnum1.Enumeration to the assembly-qualified name "RepGestionBase.Utilitaire.TacheCron.SendWorkMethods, RepGestionBase". The combo box probably resolves that string at runtime to list the enum values. SendWorkMethods now lives with the cron task types that the daemon builds, and the tests in RepDaemon.Tests use it that way. So the "RepGestionBase" assembly part no longer points to where the type is compiled. The namespace RepGestionBase.Utilitaire.TacheCron stays the same, and only the assembly part changes to RepDaemon. I keep the string form instead of switching to a typeof reference. The designer serializes this property as a string, and the control takes a string.

I still need to look for any other Enumeration strings or resource files in the project that name the old assembly. A test should build a SendWorkControl, set an email URL and check that SelectedMethod comes back as SendWorkMethods.Email. That only works if the enum resolves and the list fills.